The settings class in UpdateManagerCtrl uses misleading names. The private field that holds the "properties" table, with its name and value columns, is called _dbTableConstant, though it holds no constants. The catch blocks that reset ShowLicensedOnly and ShowUpdatesOnly to false name the resulting string strTimeSpan, though it is a boolean value and not a time span. Anyone reading or changing the config access code is pointed the wrong way. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

The class keeps its configuration in a small database repository named "appproperties", with schema "public" and a table "properties" that has columns "name" and "value". It refers to that table through one private DbTable field, _dbTableConstant. The field is set in two places. One is the constructor's load path, which looks up Database("appproperties").Schema("public").Table("properties"). The other is CreateDb, which builds the table with AddTable. After that, every accessor goes through the field: InsertConfigParam, SelectConfigParam, SelectConfigParams, UpdateConfigParam and DeleteConfigParam. So do the two parent checks in GetConfigParamName and the method after it, which compare xConfigParam.Parent against XDataTable. Nothing about this table is constant. The name probably came from somewhere else and was never corrected, and it now misleads.

The same problem shows up in the ShowLicensedOnly and ShowUpdatesOnly getters. When parsing fails, the catch block sets value to false, turns it into a string with XmlConvert.ToString, logs it, and writes it back with UpdateConfigParam. The local holding that string is called strTimeSpan. The name is unclear here and looks like it belongs to a different, time-span setting. A reader could easily think these getters handle durations.

The fix is a plain rename: the field becomes _dbTableProperties after the table it holds, and the two locals become strValue. I considered going further. I could make the field readonly or fold the lookup and the create path into one helper. But the field is assigned inside the constructor's try block and also in CreateDb, so readonly would need a restructure that is outside this task. A name that matches the table string "properties" is the smallest clear improvement. It also lines up with the comments already there, such as "Create table 'properties'".

Every use of the field has to change together. That covers the assignment and column lookups in the load path, the null check just after them, all of CreateDb including the k_properties primary key, the five CRUD wrappers, both Parent comparisons, and the declaration near the end of the class. The field is private, so no other file can refer to it, and the public method names stay as they are. I should still search the file for any remaining _dbTableConstant or strTimeSpan, in doc comments as well as code, so nothing is half renamed. The locals are scoped to their catch blocks, so renaming them cannot clash with anything.

Nothing in the logic moves. The logged text stays "Format value exception, set to default value ShowLicensedOnly = " (and the ShowUpdatesOnly version) followed by the same value. The default stays false. The FileLoadException path when the table or columns are missing is untouched. The Save call that overwrites unusable content also stays where it is.

Tests should pin down that behaviour is unchanged rather than test the names. A round trip should show that a stored parameter can be inserted, selected by name, updated and deleted. A corrupt value for ShowLicensedOnly or ShowUpdatesOnly should still come back as false and be written back as the XmlConvert form of false. Passing an element from another table to GetConfigParamName should still throw ArgumentException. If those pass both before and after, the rename is complete.